The audio encoder takes its codec identifiers from its own separate set of constants instead of the wire protocol's definitions. A single value is used both as the codec id written into the chosen format and as the bit tested in the phone's advertised codec mask. That breaks if the two encodings differ. The encoder should follow the protocol's definitions so negotiation and the stream header agree.

Right now `AudioEncoder` uses `AudioCodecs.Opus` and `AudioCodecs.Pcm16` everywhere. The constructor compares `format.Codec` against `AudioCodecs.Opus` to decide whether to build an Opus encoder. `Choose` uses `AudioCodecs.Opus` in two roles: as the bit it tests in `phoneCodecs` and as the codec id it stores in the returned `AudioFormat`. A capability bitmask and an enumerated codec id are different things. Using one constant for both only works if their numeric values happen to match, and nothing here guarantees that. Codec ids should come from wherever the protocol defines them, not from a parallel table in the audio layer.

I'm switching to the protocol's constants and splitting the two roles. The capability test uses the protocol's Opus mask bit. The format codec and the constructor check use the protocol's Opus and PCM16 codec ids. The choice logic stays the same: Opus at 48000 Hz, mono at or below 32 kbit/s, stereo above. Without Opus it falls back to PCM16, 48000 Hz stereo above 32 kbit/s or 24000 Hz mono otherwise. I'm also adding `using Concentus`, probably for `OpusCodecFactory`. Other users of `AudioCodecs` still need checking and migrating. A test should check that `Choose` picks Opus only when the phone's mask has the Opus capability bit. It should also check that the resulting `AudioFormat.Codec` equals the protocol's codec id, and that the constructor then creates the Opus encoder.